The report generator writes culture-dependent numbers into the RDL it produces. On a machine whose culture uses a comma as the decimal separator, sizes such as the total height and the page-header textbox Top, Width and Height come out as "1,45in", which the report engine cannot read. Parameter prompts are also written raw, so a prompt containing characters like "&" or "<" yields malformed XML. Generated reports should always use a dot as the decimal separator regardless of the user's culture, and prompts should be escaped the same way default values already are, so the output is valid everywhere.

Right now the method that builds the total height returns dTotalHeight.ToString().Trim() + "in". The comment above it already admits that decimal.ToString() follows the current culture. The page-header loop has the same problem: dCurrentTopPosition, dTableWidth and RDLConstants.REPORT_PAGEHEADER_TEXTBOX_HEIGHT are each formatted with a bare ToString() before being put into the Top, Width and Height elements. RDL size strings need a dot separator, so under a comma culture every one of these breaks the layout. In the parameter block, DefaultValue goes through XmlUtil.XmlAnsi, but Prompt goes into the Prompt element unescaped. The comment there describes that imbalance without justifying it.

The cleanest fix is to pass CultureInfo.InvariantCulture to each of those ToString calls. The parameter section already uses a cinfo with AppendFormat, but that doesn't help here. These values are turned into strings before they reach AppendFormat, and the total-height return doesn't go through AppendFormat at all. I could reformat the values with a format string inside AppendFormat and an invariant provider instead, but calling ToString(CultureInfo.InvariantCulture) directly is smaller and leaves the surrounding template strings alone. I'll keep the Trim calls, since they're harmless. CultureInfo is probably already in scope because cinfo is used, but I should confirm the System.Globalization import before building.

For the prompt, I'll wrap parm.Prompt in XmlUtil.XmlAnsi, matching the treatment of the default value. The Length check still reads the raw prompt, which is fine because it only decides whether to emit the element. I'll update both comments so they describe the new behaviour: invariant formatting for the height, and both values escaped in the parameter block. The Value expression in the header loop interpolates item.SQLColumnName without escaping. I'm not touching that now; it probably deserves a separate look. I should also search the rest of the project for other bare ToString() calls on sizes, because similar output is probably produced elsewhere.

Tests should run generation with the thread culture set to one that uses a comma decimal separator and assert that the total height and the header textbox Top, Width and Height strings contain a dot and end in "in". A second test should give a parameter a prompt containing "&", "<" and a quote, and check that the generated RDL parses as XML and the prompt reads back unchanged. An empty prompt should still produce no Prompt element.